The group policy insert page in WebAdmin no longer builds. Its user and group-policy autocomplete handlers pass a prefix-match member of TorlaNorDomainBase.MatchingCondition that the enum does not have. It also carries a using for Genie.Utility. The matching conditions are now used in a single consistent form across the admin pages. This page has to compile again, and its user and group policy pickers should keep suggesting entries whose names begin with the typed text.

In this page three ItemsRequested-style handlers call domain.GetUser or domain.GetGroupPolicy. Two of them search by GetUserBy.AccountName and one by GetGroupPolicyBy.GroupPolicyName. All three pass TorlaNorDomainBase.MatchingCondition.StartWith with e.Text, and then page the results ten at a time. StartWith is not the prefix member the enum exposes. Other pages used a scattering of spellings, among them Start, StartsWith and BeginWith. They are all being brought onto MatchingCondition.Beginning, so I'll do the same here. The using for Genie.Utility also goes. Nothing in this file seems to need it, though I should confirm that after removing it.

I'm keeping the search as a prefix match rather than switching to Exact. Exact is the choice the alias edit page makes for its account-name lookup. These handlers feed a combo box as the user types, and exact matching would return nothing until the full name is entered. The paging code after each call stays as it is, with itemsPerRequest at 10 and the offset taken from e.NumberOfItems. Only the enum member changes.

I should build the whole project to catch any other leftover prefix spellings. If there are tests, they should check that Beginning returns accounts and group policies whose names start with the given text. They should also check that an empty string returns everything, since the address book and contact service count on that. Finally, they should check that the paging still returns at most ten items per request.